Two small spots in the database data-access class are written more awkwardly than they need to be. The `USE [master]` prefix goes through a formatting call that has no placeholders, and a success check wraps a boolean in a redundant ternary. Tidy both without changing behaviour.

The query that lists databases with the broker disabled starts its StringBuilder with AppendFormat("USE [master] "). There are no format arguments, so a plain Append does the same job and says what it means. It also avoids a format-string parse that would break if someone later put a brace in the literal. The later AppendLine calls stay as they are. The doubled single quotes around 'master' and 'model' are for the EXEC wrapper that _ConsultaSQL builds, and I leave them alone.

In the block that runs _EjecutaSQLCmd, the return is string.IsNullOrEmpty(Mensaje) ? true : false, which is just the boolean itself. Returning string.IsNullOrEmpty(Mensaje) directly keeps the result identical: true when no message comes back, false otherwise. The catch path is untouched. Neither edit should change the SQL text or the returned values, so existing behaviour tests are enough. If any test exists, it should still check that the generated SQL text is unchanged.